The public method on the perk slot UI that checks whether the player can afford a locked slot is misspelled as "CheForBuy". It should be renamed to a clear, correctly spelled name so callers and readers understand it at once.

When a slot is locked, the slot's click handler calls CheForBuy. That method checks Player.Gems against Currency.GemSack(mSlot.Cost) and, only if the balance covers it, shows a confirm dialog that then calls BuySlot. The behaviour is fine. The problem is the name, which is a typo of "CheckForBuy" and makes the public method harder to find and read. The fix is a plain rename to CheckForBuy, with the internal call updated to match. The body and the doc comment stay exactly as they are.

Because the method is public, other code may call it by its old name. Unity inspector event bindings such as Button OnClick entries in scenes or prefabs may also reference it by name. I need to search scripts and serialized assets for "CheForBuy" and update them. A missed serialized binding would fail silently, with no compile error. For a test, clicking a locked slot should still show the buy dialog when gems are enough and show nothing when they are not.